In the filter options page, the lambdas that build the data for the edit dialogs name their lifetime parameter `lt1`. That is hard to read next to the outer `lt`. Give it a clear name, with no change in behaviour, so the dialog code is easier to follow and maintain.

Both `myDialogHost.Show` calls pass `GetEditDialog` a data factory written as `(lt1, value) => ...`. In the coverage-filter case it builds an `EditCoverageFilterDialogData` on `lt1` and fills its masks from `CoverageFilterSettingsStringParser.TryParse`. In the simple-string case it builds a `Property<string>` on `lt1`, with "*" replacing an empty or null value. The content lambda next to it already names its parameter `lifetime`, so `lt1` stands out, and it reads like a copy of the outer `lt`. I am renaming it to `lifetime` in both factories. I am not reusing `lt`, because that would shadow the outer parameter, and C# would probably reject it in a nested lambda.

Nothing else in this file depends on the name. Behaviour stays the same: the "*" defaults and the parse fallback are untouched. No new test is needed. The existing dialog tests, if there are any, should still pass, and they should cover Add opening with "*" and Edit parsing the selected value.